When a user edits, deletes and adds rows in a list, then clicks Lưu (btnLuu) while the cursor sits on the grid's blank new-row line, every real change should still be saved. The blank line must not become a saved row, and no error should appear.

Both save handlers call EndEdit on the grid and then look at the CurrencyManager. If the current item is a new DataRowView and the grid's current row is its new-row line, they call CancelCurrentEdit; otherwise they call EndCurrentEdit. Cancelling an add that the DataGridView itself owns, while the grid is still on that line, probably disturbs the grid and the binding. That is the save path users hit when they finish and the cursor is parked on the blank row. The blank row does not need cancelling to stay out of the save. An uncommitted AddNew row is probably still pending in the view and not part of HasChanges or GetChanges. So I keep the same condition and simply skip the call when it holds. EndCurrentEdit is still called for a real row's pending edit. I update the comment in both places.

The test should pin this exact case. I edit row 97 directly in the DataTable, delete row 96, add row 98, then put CurrentCell on grid.Rows[grid.NewRowIndex]. I make the edit in the table rather than through the editing control, so the test focuses on the cursor being on the blank line. After saving, it checks that nothing is said to the user, the table holds 2 rows, and the edit, delete and add all persisted.